The Spiegel UI source files have collected using directives that nothing in them uses anymore. Some other files import static holder classes (for example CalcEnums and PrintEnums) as if they were namespaces. Clean the imports so each file pulls in only what it really needs. This cuts noise and needless coupling between projects.

This file imports a range of LanbeVio namespaces: exception handling config, context menu controls, DataAccess, globals, several Structure namespaces, Helper and Interfaces. I probably no longer reference anything from them here. The ones I expect to keep are Pos.Attributes, Pos.Structure, Project, Project.Spiegel, Logics, UiControls and AVALibrary.Selectors. I should confirm that by removing the unused usings and rebuilding, not by reading the code, because an extension method or an attribute can depend on an import that looks unused.

The sibling files need the same cleanup. In several of them the real fix is to turn a plain using into a using static, because CalcEnums, PrintEnums, ImageHandler and Schema look like types and not namespaces. Other nearby edits are still worth a look: one file gains LanbeVio.DataTypes.Error, and FormPreisumrechnung becomes partial. The only test that matters is a clean build with no new warnings and no change in behaviour.